When a dragged girl slips away above y 2, the one under the pointer is not removed. It lingers after the escape instead of vanishing and leaving only the runaway, which then runs off to the right. The held girl should be gone, and the runaway should still leave and end itself.

In the drag handler, the escape roll hits when i is 0 and girl_now_pos.y is above 2. The branch then retags this object "EscapeGog", clears its active flag, stops and destroys ParticleObj, and cleans up the hunt box on main_scene_base. Nothing in that branch destroys the held object itself. The doc comment says that the escape retags it "EscapeGog" so that Update sends it off to the right. What exists today is the held girl, tagged "EscapeGog", left behind with its active flag cleared, instead of being removed.

I'll add Destroy(this.gameObject) in that branch, right after the flag is cleared. Destroy is deferred to the end of the frame, so the code that follows still runs. That includes anything in this branch that copies the object, and I need to check that the copy still picks up the "EscapeGog" tag. I'll also update the header comment. The test should press on a girl and hold her at y 4 until her tag turns "EscapeGog". One frame later, the held object should be gone. After release, a runner should still be found, and it should be gone within 60 frames.